In the BLF tab, when a call is answered on another device, the ACCEPTED event is seen as the same call reported by another device and is swallowed. The busy slot silently switches to the new call ID, but the answer itself never goes through, so the BLF display does not show that the call was answered. ACCEPTED events should still move the slot to the new ID and should also be processed.

The check walks each busy slot, meaning a BLF_Call_01 or BLF_Call_02 that has both a CallID and a Call_Current. An incoming ID that shares the first '#' segment with the stored ID but has a different second segment is treated as a duplicate from another device, and IsToBeprocessed is left false. Inside that branch, an ACCEPTED status logs the change, then sets the slot's CallID and Call_Current to the new call. The flag stays false, though, so the answer on the other device only updates bookkeeping and is never processed, and the display never leaves its ringing state. The fix is to set IsToBeprocessed to true in that ACCEPTED block for both slots.

I am keeping the suppression for every other status, because ringing and other duplicates from sibling devices really should be dropped. I am also not moving the ACCEPTED check ahead of the device-type branch: that branch can run on the same event, and the re-pointing has to keep happening there. Since either slot matching is enough, a match on slot 1 or slot 2 should each let the event through. The doc comment and the inline comment need to say ACCEPTED is the exception. Tests should cover three cases: stored "A#1" with ACCEPTED "A#2" returns true and re-points the slot; the same pair with a non-ACCEPTED status returns false; and slot 2 behaves the same as slot 1.